The receiver-connection method on MediaFileProtocol is misspelled "ContectToReceiver" in all four of its overloads. The misspelling shows up everywhere the method is used: the GUI's recordings code, the Technisat network export, and the conversion tests. It makes the API harder to find and read, and it invites typos at every new call site. The method should be spelled "ConnectToReceiver" in all overloads, every caller should use that spelling, and behaviour should stay exactly the same. Callers must use the corrected name from now on.

MediaFileProtocol exposes four overloads for connecting to a receiver. Two take a string IP, one of them with a noEx flag; the string variant with the flag parses the address and throws "IP-Adresse konnte nicht gelesen werden! " if parsing fails. The other two take an IPAddress, again with and without noEx. The flagless overloads pass true for noEx. Every overload is named ContectToReceiver, and the overloads forward to each other by that name. The problem is purely the spelling. Nothing about connection logic, locking or return values needs to change.

I am renaming outright instead of adding correctly spelled wrappers and marking the old names obsolete. Wrappers would double the overload set and keep the typo around indefinitely. The callers I know of are internal: the GUI helper that builds a receiver from a parsed IP and then calls GetBoxDesc, the export path that connects to Settings.TechnisatReceiverAddress and throws ApplicationException on failure, and the conversion tests. All of them can move in the same step. The internal forwarding calls between overloads must be renamed too, or the class won't compile. I should still search the whole project for any remaining "Contect" spellings, for example in reflection strings or other tools, because the compiler would not catch those.

For the tests, the existing conversion tests are the check. They cover fetching a recording larger than ten mebibytes, putting a recording into a listed folder, deleting a recording, and the keep-alive and shutdown sequence, where a second MediaFileProtocol connects and shuts the box down. These just switch to ConnectToReceiver. No new assertions are needed. If the suite compiles and passes with the same expectations as before, including Assert.True on the second connection and the eventual loss of the connection after shutdown, that shows the rename changed nothing in behaviour.